On a machine with two imported tasks, deleting one task and then asking whether another task already occupies the remaining task's own start date gives a wrong answer. The deleted task's row stays in the task table until the planning is saved, and it seems to still be counted as a conflict. The check should ignore tasks deleted but not yet saved, so a lone remaining task is reported as free.

The scenario: two tasks, OF1-10 and OF2-10, on the same machine PRESSE1 are imported, then the changes on dsTache are accepted, as for a planning just read back. OF2-10 is deleted with Supprimer, then Valider and EnregistrerFull. Its row probably remains in dsTache, marked deleted, until the planning itself is saved. When I then call Tache_Existe_A_Date on OF1-10 with its own Date_Debut_Tache, the date lookup probably still walks that pending-deleted row, or fails when it reads a deleted row's values, instead of returning -1 for "no other task here". I still need to read Tache_Existe_A_Date to confirm which of the two happens. The fix belongs in that lookup, so that rows whose state is deleted are skipped. Doing it there means other callers that scan the same table for a machine are also protected, and the edit stays inside the editing session. Forcing an early save or removing rows from the table outright would break the model where deletions persist only on a planning save.

The test should pin exactly this: after the deletion goes through and before any planning save, the remaining task's own start date returns -1L. The earlier AcceptChanges matters, because without it the rows are in the added state and a delete would simply drop them, hiding the bug. I build the planning in a fresh temp directory and delete it in the finally block along with stopping Progression.